When a page calls bind_checkboxlist with a parameterized query and passes SqlParameter values, the parameters are dropped. The query then fails or binds nothing. Callers should be able to fill a CheckBoxList from a query with parameters such as @g. In the same file, the image-extension check built from the GeneralImage extension string finds no image extensions as it should, and it needs to recognise them.

bind_checkboxlist accepts an optional list of SqlParameter but calls comm_fun.getds with only Mstrsql and cn. Any @name placeholders in the SQL therefore reach the server with no values. The fix is to pass list through to getds. Its default of Nothing keeps the existing unparameterized callers working, assuming getds treats Nothing as "no parameters", which is worth a quick check. I would rather pass it on than build the command inside this routine, because getds is already the shared path for queries. The test should bind against e_payroll_function filtered by fn_group=@g with value "B" and check that exactly two items come back, in order P001 then P002. For the test to open its own SqlConnection, Db.Connection has to become public.

Separately, strArrImageExtensions splits the GeneralImage string on ";;". The string is probably joined with single semicolons, so the split yields one long entry and the IndexOf match against strFullFileName fails for normal image names. I will change the split to ";" and keep RemoveEmptyEntries so that stray separators are still ignored.